describe_mep_system lists each member of a system only by element id and category, so a caller can't tell which pipe or fitting type a member is without further lookups. Each member should also carry a readable name, so one call is enough to understand what the system is built from.

Today the members array in the describe_mep_system response gives an elementId and a category per entry. The test loop here gets a fitting and two pipes, and the assertions can only check those categories and that the pipe ids belong to the set. To be useful to an agent, each member needs a name. I'll add it alongside the existing fields rather than replace anything, so current callers keep working. For pipes and fittings, Element.Name probably returns the type name, which is what a caller wants. I still need to check how it behaves for other member kinds such as equipment or flex pipes, and whether it can come back empty.

In this model every member of the loop uses a "Standard" type, so the test can simply require that every member's name equals "Standard". That pins down both that the field exists on every entry and that it holds the type name rather than an id or category.